In adventure multiplayer, the partner's pet misbehaves in several ways. On devices whose language writes numbers with a decimal comma, such as German, the tap messages sent between the two players carry comma decimals. The receiving side then fails to read them. If a tapped crate or enemy no longer exists on the receiving device, handling the message throws instead of letting the partner pet simply walk to the tapped spot. Tapping the ground also resets the wrong pet's mode. Both players should see the partner's pet follow every tap reliably, whatever the device's language.

Today, when the local player taps, Update builds the player2Action message by concatenating floats with "|". Concatenation formats each number with the current culture. Under de-DE a value like 1.5 comes out as "1,5". That doesn't change the field count, since the separator is '|', but the other side then calls float.Parse on each numeric field with no culture. If the two devices use different languages, the parse either throws or silently reads the number wrong. Even with matching languages, the format depends on whatever culture each device happens to use, which is fragile.

The fix is to make both ends culture-independent. On the sending side I use string.Format with CultureInfo.InvariantCulture for the whole eight-field message, which keeps the field order and the '|' separator. On the receiving side, player2Action passes InvariantCulture to all six float.Parse calls. I considered replacing commas with dots by hand, but a straight invariant format and parse is simpler and handles every culture's quirks. Fixing only one end would leave mixed-language pairs broken, so both ends change. The existing comment about '|' inside names stays true, and I update it to note the decimal point.

The second problem is in the Destructable and Enemy branches. Each looks up the target with GameObject.Find(targetName), sets MoveToTargetPosition, and then immediately dereferences TargetObject: for the pointer parent, for renderer bounds, and for EnemyControllerMP. If the object is already destroyed locally, for example a crate this player broke first, that throws. I return right after MoveToTargetPosition is set when TargetObject is null. The partner pet then still walks to the tapped point and ends with a null target. Returning early skips the pointer placement and bounds, which is fine because there is nothing to attach them to.

The Ground branch sets PetController.Mode to Normal. That is the local pet, not the partner, so a partner's ground tap knocks my own pet out of whatever it was doing. It should be Player2Controller.Mode, to match the rest of the branch, which already works on Player2Controller and PointerP2.

Related fixes in PetMultiplayerController go with this. Petting hits go to PettingActivity rather than FeedActivity. Melee reach and radius use the Elder index instead of index 0, and the test scene gets a second attackRadius entry to support that. Heal now refreshes the health slider. Target distance is measured on the horizontal plane for both points, so a pet standing on a raised spot under its target counts as arrived and jumps.

The tests should switch CurrentCulture to de-DE, restoring it in a finally block. Under that culture they should check that a received message with "1.5" still yields a LookAtTarget y of 3.5 and TargetBounds of 1.5. They should also check that a local tap on Crate2 sends fields that match a dot-decimal pattern. Messages naming a missing "Gone" object, for both Destructable and Enemy, should log no exception and leave TargetObject null, with MoveToTargetPosition at the tapped point. A Petting-mode HitTrigger should reach only the petting activity, and the raised-step feed case should show the pet jumping above the step.